The lobby's serve quest is not covered when missions are run as a player runs them. Clearing the quest's dungeon should count toward it. Once its one quest is done, the serve quest should close, and the reward should reach the player by mail. It matters because a regression here would go unnoticed: players would clear the dungeon and receive nothing.

The mission tests drive a fresh account through the lobby: the tutorial, the achievement menu's missions, and the hero, login, boot camp and comeback events. Nothing exercises the serve quest, and this work changes only this test file, so the quest's counting and mail payout are tested as the game code has them. I want a test that plays it end to end through the same helpers the others use: NewAccountInLobby, PlayDungeon, Shown, Run, Rows and Text. I would rather do that than poke at quest state directly, because a player-level path is what catches a broken link between the dungeon clear and the mail.

The test plays dungeons 800001 and 800002. Then it checks that Quest/ShowServeQuest under M is no longer shown, which is what signals the quest closing. It opens the mailbox's Present tab and checks that some row's Items/Gold/labelValue is exactly "800". That is a strict check. It matches the whole label and needs its exact format, though not the list order. I also widen the file's header comment to name the serve quest.